The event effects (hunger, demons, heretics, locusts, vampires) only accept an object carrying a particular component in their particle slots. We want to drop any plain scene object in as the effect, so richer visuals can be wired up in the inspector and still show while an event is active and hide when it ends.

Right now HungerEvent reaches the effect through particle.gameObject.SetActive in Start, Generate and at the end of the sustain countdown. That means the particle field is declared as some component type rather than the object itself, and each call detours through .gameObject to toggle it. Only visibility is ever changed, never anything specific to the component. So I'll retype the field as a GameObject and call SetActive on it directly. I could keep the component and drive it through its own play and stop calls instead, but every call site already works by activating and deactivating the object, so retyping matches what the code really does.

The same pattern exists in DemonEvent, HereticsOfArcaEvent, SwarmOfLocustEvent, and the particles arrays in VampireHauntEvent. Those declarations need the same retyping. Existing scene references were probably saved against the old type and may need reassigning in the inspector. A check should confirm three things for each event: Start hides the effect, Generate shows it, and the effect hides again once sustain drops to zero or below.